The robot's face plays emotions wrong. The first emotion queued never animates. On a change, the outgoing emotion runs forward instead of winding back, and the incoming one plays backwards. Emotions should animate forward when they appear and revert when replaced.

In ChangeEmotion, the outgoing emotion gets current.Play(false) and the incoming one gets current.Play(true). Judging by how the face looks, the boolean probably means "play reversed", so the two calls are swapped. The fix is to exchange them: the old emotion gets Play(true) so it winds back, and the new one gets Play(false) so it runs forward. Update has a second problem. When nothing is current yet, it only dequeues into current and never plays it, so the default emotion sits on a frame without animating. I give that branch a braces block that also calls current.Play(), which I assume defaults to forward.

Whether a non-revertable emotion, such as an "angry" one, should reverse on exit is probably handled inside Play by its revertable flag; I need to check that rather than add a guard here. The test should record the distinct textures across a calm→angry→calm sequence. It should expect calm to play forward, reverse back to its first frame, angry to play forward and then cut straight to calm, and calm to play forward again and hold on its last frame, with no errors logged.